When a new development (promoción) is created and confirmed on the developments screen, the delivery date typed into the form should end up in the development's delivery-date record. Today the create-path test only checks the name. Nothing pins down that the delivery date is saved. A regression there would go unnoticed.

The test creates promoción ZPRN. It fills the name, company, postal code, zone, phase, bank and agency editors, then calls ActualizarCamposExternosGeneral as leaving the postal code would. It clicks confirm and asserts only that PROMDEN in PROMOCIO reads "Nueva". The delivery-date editor, objZalvovexDateTimeEditorFechaEntrega, is never set. So nothing checks whether its value reaches FECENTRP. I probably need to confirm that the confirm handler really writes FECENT for a new PROMCOD and does not leave it to some later edit path.

I set the editor's Value to a fixed, clearly future date, 30 June 2031, before clicking confirm. The date must not be today's default, or a stored default would pass too. I then read FECENT from FECENTRP for PROMCOD 'ZPRN' and compare only the date part. The column may hold a time component, so the .Date comparison keeps the test stable. I set the date after ActualizarCamposExternosGeneral, in case that call resets the form fields. Sesion.Valor returns one value, so if the save writes more than one FECENTRP row per development, this check needs another look.